Several test classes each carry their own private copy of the same helpers. One reads a glove's last DataFrame after holding some capacitances. Another looks up the SelectedPose panel bound to a controller button for a glove. A third presses a visual element with a mouse-down event. The copies have already drifted apart: one frame helper lacks the frame-count parameter, and one pose lookup is scoped differently. These glove-level queries should be defined once, next to the fake glove they read from, so every test uses the same behaviour and new tests don't copy them a fourth time.

In this test file, a private static Frame(glove, caps) subscribes to MLModelManager.GloveDataFrames.GetGloveStream(glove.Glove), calls glove.Hold(caps), and returns the last frame seen. BindPose builds its own App.One<SelectedPose> query keyed on SelectedPoseList.GetViewDataKey(button, glove.Glove). The controller-pose test file has a nearly identical Frame, plus an optional frames argument defaulting to 3, and also its own Pose helper. The panel test has its own Press and a pose lookup scoped to the left panel. They are all variants of one thing, and each belongs with the glove that owns the stream and the Glove key.

I'm putting Frame(caps, frames = 3) and Pose(button) on FakeGlove itself rather than in a shared static test utility. FakeGlove already holds Glove and the app reference that Hold uses, so these become plain instance methods and the call sites read naturally as glove.Frame(...) and glove.Pose(...). FakeGlove will need the R3 using for Subscribe. Press is not glove-specific, so it goes to App next to Click. One behavioural point here: this file's old Frame held for Hold's default frame count, while the shared version passes 3 explicitly. I need to check that Hold's default matches, or that 3 frames is still enough for CaptureAnimation's Until loop and the slider read. The panel test's pose lookup used to be scoped to the left panel element. Switching it to the global App.One should still resolve uniquely because the view data key includes the glove, but that is worth confirming.

No test should change its assertions. The existing assertions already pin the behaviour down: the captured-animation condition, the REALITY slider values, GRIP scalar and held progress, and the selection toggling in the panel test. Success means they all still pass with the shared helpers.